Several names in the vessel service and related view models and models no longer say what the code does, which makes the code hard to follow. A method called "Get…" returns nothing and only sets a value on the vessel. A variable called `yesterday` holds a time four hours ago. A variable called `tempCableCount` holds a sensor, not a count. Other names are cryptic: `vg`, `STV`, `j`, `currentest`, `temp`, and a reason list called `Units`. Rename these so each name matches its meaning, and make no change to behaviour.

The vessel service mostly works, but its names make readers trip. When loading vessels it calls `GetFillImageSource(vessel)`. That method picks "Rectangular" or "Cylinder" and a Green, Yellow or Red fill based on `PercentFull`, then assigns the image to the vessel and returns void. It is a setter that is named like a getter, so I'll call it `SetFillImageSource` and update its call site. The health check builds `DateTime.Now.AddHours(-4)` and stores it in `yesterday`. That is plainly wrong, and someone could "fix" the value to match the name. `fourHoursAgo` is accurate. In the temp-cable check, `Find` returns a sensor or null, so `tempCableSensor` fits better than `tempCableCount`.

The temperature display blocks need the most care. Each one currently declares `TempProbeTempArea` as the matching entry in `v.CardSetting.Areas`, found by `FindIndex` on `area.Field`, and declares `vesselTempArea` as a plain alias of `area`. It then writes `temp` to both. The alias adds nothing. I'll drop it and give the looked-up entry the name `vesselTempArea`. The final assignment then writes to `vesselTempArea.DisplayValue` and `area.DisplayValue`. The same two objects receive the same string as before, only with clearer names.

The rest is small local renames. In the generic property loop, `vg` becomes `vesselValue`. In `GetPropertyValue`, the split result `temp` becomes `parts`. `GetVesselReadingsOnSelectedDttm` stores its result in a local only to return it, so I'll return the awaited call directly. The same pattern sits in the user service's `GetCurrentUser` and `UpdateUser`, and in the caller that assigns `sensor.Readings`.

Other files have the same problem. In the quick-view averaging, `j` counts the distance sensors that have a reading at index `c`, so `sensorsWithReading` explains why it is the divisor. `STV` in the select-all loop is just a vessel. `currentest` in the consumption calculation is the reading whose `SentDttm` matches `vessel.FillDttm`, so `fillReading` and `fillCalc` describe it. In the user view model, `temp` collects role claims and becomes `claims`. `GroupByDay` can return its LINQ expression directly.

The one change that reaches beyond a single method is `FeedgroupReason.Units`. It is a public static list of reasons ("DeathLoss", "Market" and so on) and will become `Reasons`. Any C# reference to it will fail to compile until it is updated, which helps. I still need to check for string-based bindings, probably in XAML, because the compiler won't catch those. I'll search the project for `Units` used with `FeedgroupReason` before I finish.

No behaviour should change, so tests should confirm that it hasn't:
- `VesselHealth` is true when `SentDttm` is within the last four hours, false when it is older, and false when `LastReading` is null.
- `PercentFull` at 75 and 25 still gives Yellow, above 75 gives Green, and below 25 gives Red.
- Both the group-level area and the vessel's own card area get the same formatted temperature, with unit conversion still following `MetricUnit` and `TempUnit`.
- Nested paths like "a.b" still capitalise the first segment.
- The averaged mass, volume and distance still divide by the number of sensors that have a reading at that index.
- Consumption around a fill reading sums to the same values as before.